Several things go wrong in the beam (Belka) workflow and there are no tests that catch them. Going back from the loads screen does not reliably bring up a usable support-data screen, so Next may not lead to the loads again. The short report can name the wrong span for the worst deflection-to-length ratio. For a joint at the last internal support, the joint check uses another support's moment and shear and undercounts fasteners. A three-span beam's report leaves out the support (M < 0) line. These need fixing and locking in with regression tests.

I am adding tests to the beam test class for four faults. The fixes sit in other files, and each test has to fail on the current behaviour. All of them drive the forms the way a user would, through buttons and text boxes, and then check shared state and the printed output.

The first fault is the Back button on the loads form. That handler calls BP_Danebc.Show() on a form that closed while hidden. Under Mono such a form is probably not released, so what comes back is a stale instance rather than a fresh one loaded from the session values. The fix disposes it before Show. I considered resetting the controls by hand, but disposing and letting Show build a new instance reuses the normal load path. The test goes back, checks that cmdDalej_4 is enabled, that Text1_1 reads "100" and that rb250 is checked, then confirms the sheet dialog and presses Next. It asserts that Belkawz_dane is open again, so the round trip is covered and not only the reopen.

The second fault is in the short report. The loop that finds the smallest L/deflection ratio keeps the minimum correctly in udopa_x, but it sets pkt_x every time it computes a ratio. The label then names the last element checked, not the one that set the minimum. The comment above the Select Case even calls this intended. The fix sets pkt_x (and pkt_zmax) only when the new ratio equals the running minimum. To make the test bite, I set txtL_1 to 4000 so that span 1 is the worst, which means the old code would name a later span instead. The test looks for exactly one line that starts with Msgtxt(58) & "   L/" and ends with Msgtxt(60) & "   1". Splitting on both vbCrLf and vbLf keeps it independent of line endings.

The third fault is in the joint (Styki) check, and it has two parts. The search for the element that starts at Nr_podp runs from 1 to NLlok - 1. At the last internal support the matching Pr_prz entry sits at NLlok, so nothing matches and BelkaWzm.j keeps the previous support's index. The moment and shear are then read for the wrong support. Separately, the fastener count divides |M| by (0.001·A + Q), when the intended load is |M|/(0.001·A) + Q. That undercounts badly. The fix widens the loop bound and moves the parentheses in both passes, the first one and the retry with A_ram = Zakl - 100. In the test, cmbLiczbaP index 2 gives three spans of 4000, 5000 and 3000. I add one load, choose the detailed result, and check support 2 first and then support 3. I assert TypSt is 0, that Muc equals MG_SW(3, 5) and Quc equals MG_SW(3, 3), and that Muc differs from MG_SW(2, 5). I also assert Ile_wkr > 2, because with the old formula the count would likely fall to the floor of two. Finally I check that the moment appears in the text in kNm/m.

The fourth fault is that Kod_przes is never derived from the number of spans when the scheme is accepted. The fix sets it to Min(Liczba_p - 1, 2), which gives 0 for one span, 1 for two and 2 for three or more, matching the meaning in BP.cfg. The existing three-span report test then asserts Kod_przes = 2 and that the Msgtxt(20) & " M < 0" line is printed.

Beyond the new tests, I still need to check that no existing test expected the old last-computed label or the old fastener counts, and that the pkt_zmax branch for the last element behaves the same way.